Every popup state names its lifecycle callbacks differently: the collection popup uses OnInitGUI, SetLanguage and OnFocusGained, while others use OnEnter/OnLocalize/OnResume or OnAwake/BindLocalizeKey. The shared PopupState base now defines one fixed set of lifecycle hooks. The collection popup has to override that set so its setup, localisation, refocus, per-frame and teardown logic keep running and the project builds again.

CollectionUIPopupState overrides OnInitGUI for setup, where it hides the play-state GUI and selects the fire collection tab. It overrides SetLanguage for localisation, OnFocusGained to restore the info UI, an empty OnInit, an empty OnUpdate, and OnDestroyGUI, which detaches delegates before the list is ended and destroyed. The base PopupState no longer declares these virtuals, so these overrides fail to compile and would never be called. The other popup states are moving to the same base slots: init, localise, regain-focus, update and destroy. The base hook names are unclear, but the mapping is fixed by which body goes where. I move each existing body into the matching slot without changing it. OnDestroyGUI becomes the OnDestroyPopup override. OnInit has no matching base hook, so I keep it as a plain public method rather than delete it. Whether anything still calls it needs a look.

The other popup states are converted the same way. ContinualGachaResultPopupState also passes its base calls through to the new hook names. This class never called base, and I leave it that way. A test should open the collection popup and check that the tab is selected and the localised texts are set. It should push and then pop another state to confirm the refocus hook restores the info UI. Finally, it should close the popup and confirm the teardown runs, so no delegate callback reaches the destroyed state.